In the sailor dream-work reset tab, confirming a reset sends a request to the server and applies the result when the reply arrives. If the player picks another sailor, or rolls a new work, before the reply comes back, the confirmed work is written to the wrong sailor or with the wrong id, and the selection gets reset. The confirmed work should land on the sailor and id the request was sent for, without disturbing whatever is selected now.

Right now EnterResetWorkRequest sends l_ENTER_DREAM_WORK with the sailor id and currentWorkId_. EnterResetWorkSuccess then reads currentItem_ and currentWorkId_ again when the callback fires. Both are live selection state, so anything the user does while the request is in flight changes what the success handler writes. The handler also always calls ReSelectSailor, which clears the pending roll for whoever is selected at that moment. That may be a sailor the server call had nothing to do with.

I'll capture the sailor and the work id into savingSailor_ and savingWorkId_ at request time, and apply SetDreamWork to those in the success handler. The current item may no longer be the one showing that sailor, so I'll walk sailorItems_ and refresh every entry whose GetSailor() is the saved sailor. I'll only call ReSelectSailor when currentItem_ is non-null and still holds the saved sailor. I prefer this to blocking selection while the request runs, because it keeps the UI free and the change stays inside this controller. The failure path probably needs no change since it writes nothing, but it's worth a quick look. A test should pin down three things. First, switch sailors mid-request and confirm the original sailor gets the original id. Second, confirm the newly selected sailor's pending roll is left alone. Third, confirm the list row for the original sailor refreshes.